When a fight loads, the level start is reported to CSharpRoot twice, and the preload list seems to be queued more than once. Label fights should reach a clean "resources loaded" state with progress at exactly 1. Two smaller gaps: the warning AOE effects of enemy skills are not preloaded, so they may load late in the fight, and the combo count carries over from the last fight.

The start routine calls LoadRoleRes and then builds the "type-chapter-section" id and calls CSharpRoot.Instance.StartLevel. LoadRoleRes also ends by building that same id, calling StartLevel, and handing mPreLoadList to IResManager with "Event_FightPreLoadComplete". So a normal start reports the level twice and probably queues the preload task twice, which can break the load-complete event or the progress value. The fix is to remove that tail from LoadRoleRes and leave the caller as the one place that reports and queues. The comment next to the caller names LoadRoleRes as a user of the id format, so it should point at PreLoadLabelRes instead. I still need to confirm that the label path, PreLoadLabelRes, queues its own task.

While I'm in the skill preload loop, I'll add skilldata.warning to mPreLoadList, skipping empty strings and duplicates, just as skillsound is handled. The reset block should also set mFightCombo to 0. A test should enter a label fight, step until ResLoaded() is true within a bounded number of steps, and assert that GetProgress() equals 1.